When a soldier in MarineTroopHitDownToRun reaches the player, its delayed hit never lands. It schedules a method named "ZombieHitPlayer", which the script does not have, so Unity only logs an error and no hit happens. The soldier should hit the player through the method that does exist.

When the soldier is close and isZombieHit is false, the script sets isZombieHit and calls Invoke("ZombieHitPlayer", 1.3f). Invoke looks up the method by its string name, so a name with no matching method only logs an error. The delayed hit then never fires. The method that exists on this object is probably SoliderHitPlayer. I'll keep that spelling and point the string at it rather than rename the method, because other code or scenes may refer to it by that name. MarineTroopHitDownToRun1 makes the same mistaken call and needs the same fix.

The comment before Invoke("ZombieRun", 2f) mentions ZombieHitPlayer as a required target. I'll trim it so it speaks only about ZombieRun. A test should run a scene long enough for a hit to happen. It should then check that the log records the hit method being called, and that it has no error mentioning ZombieHitPlayer.